Every call to a UIP class's GetInfo in the MA presentation forms has to be cast by hand to the entity type the caller wants, for example to AnalyseModelEntity or GroupModelEntity. These casts are noise, and a wrong cast only fails at runtime. The goal is for each GetInfo call to hand back the matching entity type directly, so callers can read it without a cast and type mismatches are caught at compile time.

Right now GetInfo on GroupModelUIP, AnalyseModelUIP and the other UIP classes returns a general type, so every form casts the result, as with (GroupModelEntity)new GroupModelUIP().GetInfo(groupModelFilter). This pattern repeats across many forms and many entity types: AnalyseType, Groups, Indication, Performance, AnalyseItem and Variable. I am giving each UIP's GetInfo a strongly typed return. Once that is done, the casts in these callers are no longer needed and I drop them. Callers keep their null checks, such as the early return when groupModelEntity is null, and a null result should still pass through unchanged.

The UIP types, and probably the base class or interface they share, have to change first. After that, I work through every call site in the project so none keeps a stale cast. Leftover casts would still compile but add nothing. Expressions that use ?? with a GroupsEntity fallback need to compile against the typed result. A test should confirm that GetInfo returns the right entity type, and null when nothing matches.